The pharmacy's 039-1/у report should list the prescriptions that the user's pharmacy actually released (dispensed) in the chosen period. Today the search parameters filter on the wrong prescription state, so the report shows registered prescriptions instead. The upper bound of the release-date range also needs to use the correct "less or equal" comparison. A wrong interval should still be refused with an error, and a valid one should build the report from released prescriptions only.

The search parameters always add two conditions, even when the interval is invalid: one on `_state` and one on `_pharmacyId`, which is set to `User.Instance.OrganizationId`. The state condition compares to `PrescriptionState.Registred`. A release date only makes sense for a dispensed prescription, so filtering by `_releaseDate` while requiring the registered state gives the wrong rows, probably an empty set. The fix is to compare `_state` to `PrescriptionState.Released`. I am not adding a second state or an OR, because the report is about releases only.

In the branch where `Date < EndDate`, the upper bound uses `Comparison.LesserOrEqual`. The member I intend to use is `Comparison.LessOrEqual`. I still need to check the enum to see whether `LesserOrEqual` exists at all. The lower bound, `GreaterOrEqual`, stays as it is. So does the case where both dates are equal, which uses `Equal` on `Date`. Reversed dates fall through to the validation path, and that path stays as it is too.

The presenter that consumes these parameters queries `Directory<PrescriptionView>` with this condition. It refuses invalid `ValidationResults` through `OnException`, and it passes `StartDate` and `EndDate` to the report. A UI test should check three things. First, clicking search with no interval shows "Интервал задан не правильно". Second, after setting a valid eight-day range, the data source is named `GT_DorroDex_Entities_PrescriptionView` and the start date appears in the report. Third, every returned `PrescriptionView` has `State == Released` and `PharmacyId` equal to the user's organization.